The route editor reads each layer's description (its origin kind, target, profile, destination and tooltip tag rows) through method-call syntax, and does the same for other read-only facts such as a mode's readiness and the current kind's name and caption. These are plain values with no arguments or side effects, so the call syntax is misleading and inconsistent with how the rest of the editor reads data. The layer description now exposes these as properties, so the editor has to read them that way to build. The route-choice type should also be usable under the shorter name Route. Mode building and tooltips must behave exactly as before.

Building the toolbar modes, the editor walks LayerCatalog.Layers. For each layer it picks the radio button by the layer's origin. A non-zero target yields a ConflictAreaTooltip stored in handlerCache, and a non-zero profile yields a SectionsOrObstaclesMode stored in kindLookup. Otherwise it switches on the destination, and an unknown destination throws InvalidOperationException with the destination's name appended. Later, every mode's tooltip is rebuilt from the layer's title, note and tag rows. Title and Note are already read as properties. Origin, Target, Profile, Destination and Tags are still called as methods. Since the layer type now exposes these as properties, each call site has to drop its parentheses.

I am only switching the access syntax. The branch order, the zero checks, the dictionary keys and the exception text stay as they are. I could keep thin method wrappers so callers don't change, but that would give two ways to read the same value. The sibling files still call GetKind() where they mean the origin. I'll move those to Origin too, since the two probably return the same kind, but I should check that before relying on it. The same applies to MatchesOptionType, MatchesLinkType, the tooltip-rows getter, SectionsOrObstaclesMode.Kind, IsReady, KindName and Caption. The GetLinkLabel calls drop their this. qualifier, which is probably because the method is now static. I'll add the Route alias for RouteChoice in every partial file that wants the short name.

A test should show that the same modes come out of the same catalog as before. Target-keyed layers should land in handlerCache and profile-keyed ones in kindLookup. An unknown destination should still throw with its name. Tooltips should still show the same tag rows, and tree nodes should still match the active mode by origin.